The static fields and unmanaged extern declarations in `Module1` have names that say nothing, such as `iy`, `iv`, `jg`, `lc`, `ti`, `vg`, `xx` and `yt`. Nobody can tell from them which field counts app domains, which tracks default-domain start-up state, or which extern is a destructor or an allocator. That makes the start-up and teardown code, and the std/json-c interop, hard to follow or change safely. Every field and extern should get a name that says what it holds or does. Types, attributes and behaviour must stay exactly as they are.

Today `Module1` declares a block of internal static fields and a run of extern methods. The fields are ints, bools, a `std._Fac_node*`, a uint and two `delegate*<void>*` pointers. Each extern carries `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. The code works, but the names are one to three letters with no meaning. To read anything that touches the default-domain start-up flags or the on-exit list, you have to map `iv`, `ix`, `iw` and `jg` in your head, and I want that mapping written into the names.

From the types and from how they sit beside `__native_dllmain_reason`, the fields are probably these. `iy` counts app domains. The four bools track default-domain per-process and native initialisation, whether uninitialisation is needed, and whether native start-up ran. `lc` is the facet list head. `mn`, `mo` and `mp` are the exit-list size and the begin and end of the on-exit table. For those three I plan to use the CRT-style names `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`, which match the `__exit_list_size_app_domain` name that already exists elsewhere. The int fields `pp` and `pq` probably back `_debug` and `_syslog`. The run from `qv` to `rd` probably holds the json-c serializer and delete hooks, so each one gets its `json_object_*_fn` name. Those json mappings are my best reading of how the values are used. I still need to check them against every place the fields are read before I commit to them.

For the externs I pick names from signature and role: `DefaultDomainHasPerProcess`, `LanguageSupportInitialize`, `FacNodeDtor`, the lock-object trio, `IteratorGetContainer`, `AllocateNodes`, `AllocateAuxConts`, `GvCamInfoCopyCtor` and `StringConstIteratorAdvance`. I keep parameter names as `p0` and `p1`. Renaming those adds nothing for callers and only widens the change. I also leave every attribute and signature as it is, apart from the parameter types that change along with the opaque struct renames.

Those struct renames are the dependency that matters. The opaque types are being renamed too: namespace `c` becomes `crt`, `std.eo` becomes `std._List_val`, and `std.et` becomes `std.string_const_iterator`. So `LanguageSupportInitialize`, `AllocateNodes` and `StringConstIteratorAdvance` must use the new type names, or the file won't compile. `std.ep` and `std._Aux_cont` keep their names, so `ListBaseDtor` and `AllocateAuxConts` only change their own names. I could have left the names alone and added comments, or added well-named wrappers that forward to the old ones. Both leave the cryptic identifiers as the real names, and the two names would drift apart over time, so a straight rename is cleaner.

The main risk is binding. These are unmanaged-implemented methods with no `DllImport`. I believe the runtime resolves them through metadata and not by the C# name, but I need to confirm that before I trust a rename. I also have to update every call site and field reference across the project. That includes the start-up and uninitialisation paths that read the default-domain flags and walk the on-exit table. A missed reference shows up as a build error, not as a silent change in behaviour, which helps.

For verification, the project should build with no leftover references to the old names. A test should load and unload the assembly so the default-domain start-up and teardown run end to end. That confirms the renamed externs still bind and the on-exit handlers still fire, and that the json hooks behave the same way as before.